The generated wrapper for Rewired's PollingInfoEnumerator2 reads and writes its native fields through handles whose names are long, unclear letter strings. Reading or reviewing the accessors, nobody can tell which handle is the enumerator's position, which holds the current ControllerPollingInfo, which is the state counter and which is the count. We want these handles to have readable names that say what each field holds, matching how the neighbouring Rewired wrappers are being cleaned up. Behaviour must not change: every accessor has to keep reaching exactly the same native field as today.

Today each accessor in PollingInfoEnumerator2 finds its field the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), adds the offset that il2cpp_field_get_offset returns for a static field-info handle, and then dereferences the result or boxes the value at that address. Three of the accessors are int getter/setter pairs. The fourth is a getter that boxes a ControllerPollingInfo with il2cpp_value_box at the field's address and wraps the box. The handles are NativeFieldInfoPtr_sdgFRYHqmyUbOocKPrMCttxBEmiO, NativeFieldInfoPtr_skYqifYHvcBQUmypebupTpbvBPNX, NativeFieldInfoPtr_lzyDyEnKWvKNsIfomEGEexiiFeoPA and NativeFieldInfoPtr_mLIppjxRjhUsSuaHMKVvPGHAYCkE. It is unclear what any of them refers to without tracing each one back.

The problem is readability only. The logic is correct, but a reviewer cannot check that the right offset feeds the right accessor, because the handle names carry no meaning. From how each field is used and typed, I read them as the enumerator's index, the current info value, the iterator state, and the count. So I rename the handles to NativeFieldInfoPtr_Index, NativeFieldInfoPtr_Info, NativeFieldInfoPtr_State and NativeFieldInfoPtr_Count.

The key constraint is that only the managed identifier changes. The neighbouring PollingInfoEnumerable wrapper shows the pattern. Its handle is renamed, but the string passed to GetIl2CppField stays the native name, so the runtime lookup resolves the same field. I follow that here and leave every lookup string untouched. I also keep the existing NativeFieldInfoPtr_ prefix instead of the lowercase nativeFieldInfoPtrPollingInfo style that appears once nearby. That way the handles stay consistent with the rest of the class. I am not adding comments beside the old names, because the reader would still have to cross-reference them, and a name fixes that in one place.

Beyond the accessors, the static readonly declarations of these four handles have to be renamed. So do their assignments in the class's static initialiser, probably in the same class. Otherwise the accessors will not compile. I also need to search the project for any other use of the old identifiers, for example another nested type reaching in through PollingInfoEnumerator2. All uses must move to the new names together.

Two edge cases need care. First, names must not collide within the class. PollingInfoEnumerable needed both Index and Index2. In this class the four new names are distinct, but I should confirm that no other handle in PollingInfoEnumerator2 already uses Index, Info, State or Count. Second, a handle name must not clash with a property or method of the same spelling in a way that confuses readers or the compiler. The handles keep their prefix, so a direct clash is unlikely. The Info getter's boxing path, the int reads, and the setters' raw stores all stay the same apart from the handle name.

The build is the first check: any missed reference fails to compile. Beyond that, a test should pin down that each renamed handle still resolves to the same native field. One way is to compare il2cpp_field_get_offset for each new handle against the offset obtained by looking up the unchanged native name directly. A round-trip test on a live enumerator would also help. It sets the three int properties to distinct values, reads them back, and confirms that writing one does not disturb the others. That would catch two handles accidentally swapped during the rename.